When no connections file exists for the application, the log-on offers no database server, so a fresh install on a developer or single-machine setup cannot log on at all. The log-on should fall back to offering the local SQL Server, using the application's database and Windows authentication.

Right now the connection setup only loads AppSqlConnections from AppSqlConnectionsFQDNFileName when that branch's condition holds. Otherwise it does nothing, so ConnectionsList stays empty and the log-on screen has no server to pick. I want a fallback that creates a connection for "localhost". Its Initial Catalog is ApplicationName and it uses Integrated Security. It also sets ServerName and DatabaseName explicitly, is added to ConnectionsList, and is made the DefaultConnectionName so the log-on preselects it.

I am putting this in as an else-if on ConnectionsList.Count == 0 rather than adding it unconditionally. That way connections that were already registered, perhaps loaded some other way earlier, are never overridden or duplicated. The third constructor argument is false. I still need to check what that flag means on Connection. A test should cover the case with no file and an empty list, which should give exactly one localhost connection that is the default. It should also check that an existing file or a non-empty list leaves things unchanged.